Ecran.FormVisible is meant to pull a form back inside the screen's working area, and to centre it when asked. Today the form never moves: a window left partly off-screen stays where it was. It should end up visible and, when Centrer is set, centred.

FormVisible copies frm.Bounds into BoundsOriginal. Rectangle is a structure, so this is a value copy. The method then adjusts X, Y and the size of that copy when the form lies outside Ecran's working area. When Centrer is true, it sets X and Y to half the leftover width and height. Nothing ever writes the copy back to the form, so all of that work is thrown away and the method does nothing. The fix is to assign BoundsOriginal to frm.Bounds once at the end. I prefer that to writing frm.Left or frm.Width inside each branch, because one assignment avoids several intermediate moves and resizes. I also update the comment so it says the copy gets applied.

A test should cover three cases. A form above and left of the working area should snap to the area's corner at the same size. An over-wide form past the right edge should be narrowed to fit, and with Centrer it should land at the centre computed from the working area's width and height, without adding the area's X or Y. The sibling FormInterieurEcran deserves the same check on a form past the bottom-right corner. All of these should run on the UI thread.